In the nearest-vertex fallback of the point-projection routine, the local that decides which vertex the scan begins at is called `num`. The name says nothing about its purpose. Readers have to trace the `isHit` branch to see that it is a starting index. Give it a clear name without changing behaviour.

Right now `num` starts at 0. When `isHit` is false it becomes 1, before vertex 0 seeds `pjt` and `len`. It then sets where the `for` loop over `points` begins, and it guards that loop with `num < points.Length`. The comment already explains why vertex 0 is skipped, but the name `num` hides that the value is just the first index to scan. I'm renaming it to `startIndex`. I'm not restructuring the logic, for example by splitting it into two loops or seeding `len` differently, because the only problem is readability and a rename keeps behaviour identical.

Every use sits in this block: the declaration, the assignment to 1, the length guard, and the loop initializer. All of them have to change together. The guard still stops the loop when `points` has a single vertex and no hit. The corner example in the comment, with the pick at (12,-3), should return the same corner before and after the rename.